Several rule test classes (TeamTests, BallCharTests, InningsTests and OverManagerTests) each build test deliveries the same way. They call BallChar.createNewBall with zero vectors and SWING at speed 30, then set runs, no-ball and wide by hand. Each class has its own slightly different copy of this, and the parameter orders differ: one takes flags first and runs last, and another also sets boundary flags. This makes the tests harder to read and to keep in step. All rule tests should build a plain delivery one consistent way, and each test should still check exactly what it checks today.

Right now TeamTests has a private static Ball(runs, noBall, wide, boundary). When boundary is true it sets both reachedBoundary and hasBounced. Its Out helper builds on Ball and then marks a wicket. BallCharTests has its own Ball(runs, noBall, wide). InningsTests has Ball(noBall, wide, runs = 0), so the flags come first. OverManagerTests builds the same ball inline inside its loop. All four set up the delivery identically: createNewBall(Vector3.zero, Vector3.zero, BallType.SWING, 0, 30, false), then set runScore, isNoBall and isWideBall. The only real difference is TeamTests' extra boundary parameter. The copies have drifted apart with nothing gained.

I'll move one builder into the shared Play test class as a public static Ball(int runs, bool noBall = false, bool wide = false). Play is already the common helper the tests use. I'll leave boundary out of it. Only one call in TeamTests uses boundary, and BallCharTests and InningsTests already set reachedBoundary and hasBounced themselves. That keeps the shared signature small and makes each boundary case visible in the test that needs it. I'll keep runs first, matching most of the existing copies. InningsTests then switches from positional flags to named arguments, such as Play.Ball(0, wide: true) and Play.Ball(3, noBall: true). That reads more clearly than a pair of bare booleans.

The edge case to watch is the boundary four in OddRunsAndTheOverChangeStrikeAndAWideIsNoBallFaced. It has to keep reachedBoundary and hasBounced both true. Otherwise the asserted runs of 7 for P(1) would change. I'll build it as a local variable with both flags set. In InningsTests I need to check each old call against its new one: Ball(false, true) is a wide with 0 runs, Ball(true, false, 3) is a no-ball with 3 runs, and Ball(true, false) is a no-ball with 0 runs. In OverManagerTests the inline setup becomes Play.Ball(runs, noBall, wide), and the wicket and outType assignments stay after it. TeamTests' Out keeps its current behaviour and just calls Play.Ball.

No production code changes, so the tests themselves are what pins this down. Every existing assertion must still pass unchanged: the strike-rotation and balls-faced counts in TeamTests, the bowler tallies, BallChar scoring across the theory rows, the three extras in InningsTests, and the free-hit sequence. If any of them fails, a translated call has lost a flag or run value.